In this NinjaTrader indicator, the two fields that hold the previous day's high and low are named dDCHigh and dDCLow. The "DC" part is unclear, and it does not match how the other counters and levels in the class are named. Someone reading the daily-level code has to trace back to where the fields are set before they can tell these are the day's high and low. The fields should get names that say plainly what they hold. Behaviour must not change: the daily lines, their times, colours and tags stay exactly as they are now.

Right now the secondary-series branch stores High[0] and Low[0] into dDCHigh and dDCLow and then increments nDayCount. A comment there says nothing is drawn at that point. On the next midnight bar of the primary series, two Draw.Line calls use those stored values. They draw a line from Time[0].AddDays(-1) to Time[0].AddDays(nDaysToDisplay) at the high and at the low, with tags built from "nDayCountHl" or "nDayCountll" plus nDayCount. The fields are only private doubles holding that day's extremes. The opaque "DC" prefix is the only problem, and it sits right next to clearer names like nDayCount.

I'm renaming the pair to dDayHigh and dDayLow so they match the existing "Day" wording. I'm not renaming the Draw.Line tag strings, even though they are also a bit awkward. They are runtime identifiers for drawn objects, and changing them could leave stale lines on charts or break anything that looks them up by tag. I also considered folding the fields into a small struct or into the lineInfoArray. That would be a real restructure rather than a rename, and it doesn't pay off for two scalars.

Everything that touches the fields has to change together: the declarations, the assignments in the daily-bar branch, and both Draw.Line calls. I should still search the file for any other use of dDCHigh or dDCLow, for example in a property, a reset in OnStateChange, or a commented-out block. Any leftover reference outside a comment would fail to compile. A sanity check is that the chart shows identical daily high and low lines before and after the rename.